In IpcClient, the same write-lock-then-write-packet sequence is copied into three places: the heartbeat loop, sending a command and requesting health. That duplication makes the client fragile. Any new write path has to remember to repeat it exactly, and the copies have already drifted, since only the heartbeat uses ConfigureAwait(false). I'd like every packet write to go through one shared path that always holds the write lock. Then heartbeats and commands can never interleave on the pipe, and the locking rule lives in one place.

Right now each writer in IpcClient does the same steps inline: await writeLock.WaitAsync with the token, call IpcSerializer.WritePacketAsync, and release in a finally. The heartbeat loop uses ConfigureAwait(false) on both awaits, while the command send and the health request do not. The lock is what keeps the periodic Health packet from landing in the middle of a Command packet, so that guarantee currently depends on every call site copying the pattern correctly.

I'll add one private generic helper that takes the stream, the PacketType, the payload and the token. It does the wait, the write and the release in finally, and uses ConfigureAwait(false) throughout. Making it generic over T lets both the typed command payload and the object? null used for Health pass straight through to IpcSerializer.WritePacketAsync. Taking a Stream lets it accept both the heartbeat's local pipe and the pipeClient field, assuming the pipe types derive from Stream, which I should confirm. I keep the lock per packet rather than widening it, so heartbeats still only block commands for the length of one write. Each call site's existing try/catch, logging and rethrow stay as they are. Cancellation still behaves the same: if WaitAsync is cancelled, the lock was never taken and the finally is never reached, because the wait sits outside the try.

For tests, I'd run concurrent SendCommand calls alongside the heartbeat against an in-memory stream, then check that every packet parses cleanly with no interleaved bytes. I'd also cancel while the lock is held and confirm the lock is still usable afterwards.